The collage preview has fragile bitmap handling. When no collage kind is selected, Redraw disposes the bitmap that is still being displayed, so the canvas is left pointing at a dead image. The tile and shadow option handlers each repeat their own swap-and-dispose code, and unlike Redraw they call Dispose with no null check. If no collage exists yet when one of them fires, it throws. Every rebuild should free the previous collage exactly once, only after a new one replaces it, and should behave the same wherever it is triggered.

Right now Redraw copies collagebmp into oldBmp before the switch on comboBoxKind.SelectedIndex. Cases 0, 1 and 2 assign SetTile, SetMosaic or SetRandom to collagebmp. After the switch, oldBmp is disposed if it is not null. The flaw is that disposal does not depend on whether any case ran. If SelectedIndex is -1 or anything outside 0–2, collagebmp still holds the same object as oldBmp, and that object gets disposed. The picture box is then invalidated and probably paints from a disposed Bitmap.

Five event handlers repeat the same steps inline: the tile handler next to numericUpDownYoko, numericUpDownYoko_ValueChanged, checkBoxSame_CheckStateChanged, and the two shadow handlers (one only when checkBoxShadow.Checked). They save oldBmp, assign the new image, and call oldBmp.Dispose() unconditionally. The comments argue the controls are visible only in the matching mode. That says nothing about collagebmp being non-null, so a null collage when one of them fires is an exception waiting to happen.

I plan to move the swap into one small private helper. It takes the freshly built Image, saves the current collagebmp, assigns the cast new image, then disposes the old one if it is non-null. Redraw calls it inside each case, so an unmatched index leaves collagebmp untouched and undisposed. The handlers call it instead of their inline copies. One could leave Redraw as it is and add null checks in the handlers. But that would keep the unmatched-index disposal bug and the five-way duplication. Tying disposal to an actual replacement fixes both. Invalidate stays at the call sites, once at the end of Redraw and in each handler, because the helper only swaps bitmaps. The build still happens before the old image is freed, so SetTile and SetRandom can keep reading the previous collage if they rely on it. That is worth checking, but the order is unchanged.

A test should cover three cases. Redraw with an index outside 0–2 must leave collagebmp valid and usable. Each handler fired while collagebmp is null must not throw, and must end with a new bitmap. Repeated rebuilds must dispose each replaced bitmap exactly once and never the current one.